The `AnalysisType` enum has accumulated several names for the same two modules: Identifier, IdentModule and AnalysisModuleApp01, plus Quantifier, QuantifierModule and AnalysisModuleApp03. These make the code hard to read and easy to get wrong. Every caller should use the same two names, Identification and Quantification.

This view model builds the chemometric module list. When `HasIdentModule` is set, it fetches remote settings and creates a `Modules` entry for `AnalysisType.Identifier`. When `HasQuantifierModule` is set, it does the same for `AnalysisType.Quantifier`. The enum is being consolidated onto `Identification` and `Quantification`. The substance section manager, the certificate starter and the core controller are moving from their own aliases (AnalysisModuleApp01/03, IdentModule/QuantifierModule, Unknown→Invalid) to the same names. This file has to follow, or it will stop compiling once the old members go. The mapping is direct: Identifier becomes Identification and Quantifier becomes Quantification. I keep the same module order and the same availability checks.

The change should not alter behaviour. The thing to confirm is that the old aliases really stood for the same values as the new names. If they did not, any persisted or compared values, such as `DatabaseInfo.AnyalysisType` or the remote settings keyed by type, probably need a look. A test should assert that with both modules available, ChemometricModules holds Identification and then Quantification, each with its matching settings.